When an output port builds its fader sends, it reads the input device's generic node list and takes each node's tag as the mixer input. The sends should come from the device's actual output channels and their mixer indices. Otherwise assignments can route to the wrong input or be skipped.

Right now the build loop takes session.GetInputDevice().GetNodes() and uses it to bounds-check channelIndex. It then indexes GetNodes() again and reads GetTag() as the mixer input, and a negative value means no send is made. The node list and its tags are only a loose proxy for what a port assignment means. A channel index is an output channel of the input device, and the value we need is that channel's mixer index. I'll switch both the bounds array and the per-assignment lookup to GetOutputChannels() and read GetMixerIndex(). That way the length check and the lookup use the same list. If only one of them moved, the guard could pass on an index the other list lacks.

I'm keeping the existing guards. Out-of-range indices are still skipped rather than ending the build, and a negative mixer index still produces no send. The comment still says "tag", so it probably needs updating too. A test should cover three cases. A valid channel should send its mixer index in the message. An index at or past the channel count should be skipped. A channel with a negative mixer index should produce no send.